The school edit screen's code is harder to read than it needs to be. The field that tracks plate-swap animations is an integer counter, but its name reads like a yes/no flag. The gender switches repeat casts that do nothing. The "cancel" callback for the leave-without-saving dialog has a misspelled name. One call passes a literal zero with a pointless int cast. Please tidy these up so names and expressions say what they mean. Behaviour must not change: swap blocking, gender toggling, the return dialog and the tournament data copy should all work exactly as they do now.

The field `isReplaceAnimation` is declared as an `int`. Its name and the comment beside it read like a boolean question. In practice it is a counter. When two plates are swapped it is set to 2, and each of the two plate tweens calls the public `FinishReplaceAnimation` when it ends, which decrements it. `Update` disables the scroll manager and sets `InputFieldCustom.AllDisableFlg` while it is greater than zero. `IsButtonActive` only returns true when it equals zero. Anyone reading `isReplaceAnimation--` or `isReplaceAnimation = 2` has to stop and work out that this is a count. I'll rename it `replaceAnimationCount` everywhere it appears: the declaration, the reset to 0 during setup, the two checks in `Update`, the decrement, the assignment of 2, and `IsButtonActive`.

I'm keeping it a counter rather than turning it into a real bool. A bool would be cleared by whichever tween finishes first, and input would unlock while the second plate is still moving. The existing comment at the assignment already explains why the count starts at 2, so only the name needs to change. `FinishReplaceAnimation` itself keeps its name. It is public and called when the tweens complete, possibly by name as a string, so renaming it could silently break the callback.

The gender switches cast `genderType` to `SchoolData.GenderType` before switching on it. Elsewhere in the same file `genderType` is assigned `SchoolData.GenderType.FEMALE` directly, and it is assigned the result of `SchoolData.GetGenderType` without a cast. That suggests the field is already of the enum type, which makes the cast a no-op. I still need to check the declaration to confirm this before I drop the casts in the setup switch, the toggle switch and the sprite switch. If the field turned out to be an int, the case labels would stop compiling, so the compiler will catch a wrong assumption. The `( int )0` argument to `SchoolData.SetSchoolData` is the same kind of noise. A literal 0 is already an int, so the plain literal picks the same overload.

`CnacelReturnScene` is a typo for `CancelReturnScene`. It is used in one place I know of: the second entry of the `DM.List` passed as `CALL_BACK` when opening the "changes won't be saved" dialog. The first entry carries an `(Action)` cast so the list's element type is inferred, and the second is a method group converted to that type. Renaming both the method and that reference keeps the call identical. I should also search the project for any other reference to the old spelling, such as a string-based invoke. It's a private method, so that's probably not the case.

This pass matches the cleanups going in alongside it, in the gacha, capsule and title scenes. Those replace magic numbers with named constants, fix the `randam` spelling, drop an unused local and rename a misleadingly named coroutine. Nothing else in this scene should need to change, and there is no behaviour change to coordinate.

Because the intent is zero behaviour change, a test should check that the visible behaviour is unchanged. During a plate swap, scrolling, text input and plate buttons must stay blocked until both tweens have reported completion, and be usable again afterwards. Toggling gender must still flip between male and female and set the matching sprite. Choosing "いいえ" in the return dialog must still do nothing, and "はい" must still return. Saving while the school is used in a tournament must still copy the data into both tournament slots.